The block that validates the excludePrefixes option collects its cleaned entries in a local list with the generic name `values`. Nothing in the name says what it holds. Rename it so the parsing code reads clearly for whoever edits it next. Behaviour must not change.

In this block, the method checks that `raw` is non-null and has at most 20 items. It walks each item and rejects non-strings, entries longer than 40 characters, and anything containing a control character. It then normalizes each value to FormKC and trims it. Non-empty, unseen results go into a list called `values`, which is finally stored as `output["excludePrefixes"]`. The loop variable is `value`, so `values` and `value` differ by one letter and are easy to mix up while reading. Calling the list `prefixes` matches the option it produces and makes it visibly different from the per-item string.

This is a rename only. The list is declared, checked with Contains, appended to and converted to an array, and all of those uses change together. The output key, limits and dedup logic stay as they are, so no test expectations change. Existing tests of trimming, dedup and rejection should still pass untouched.